When a query streamed over the WebSocket channel gets an error reply from the server, the failure we raise does not carry the server's details the way failures of ordinary REST calls do. Callers cannot tell what went wrong or match the error to a server call id. That error should surface with the server's result type, code, message and call id, tied to this connection. Code that sees a bad HTTP status without an underlying HttpRequestException also needs to report it as an HttpStatusException. Query streaming must keep working exactly as it does today.

Today the query method posts the PerformQuery request through PostWS with port 0 and passes the reply through Throw. It then starts an inline Task.Run lambda that connects the socket. That lambda uses the reply's port only when Ports reports it available for Version30, and otherwise 0, including when Ports is null. It sets FilePath, has ReceiveAsync only queue each message, starts "PerformQueryNext" and loops on Receive. Any exception is caught and queued so it is rethrown at the next Take on the consuming side. When that side decodes an error message, it builds a result from rres with Type, Code, CallId and Message and calls Throw. No Exception is attached, so whatever Throw raises lacks the server's details. I want it to raise a ServerRESTException built from those same four values plus this connection. The fallthrough after Throw stays as it is, in case Throw returns.

I am moving the post and the socket loop out of the method, into one helper that performs the query post and another that runs the socket thread. Both become usable elsewhere, and the method body is left with the consuming logic. The thread helper gets the connection, request, reply and queue passed in, not captured, so it does not rely on closure state. It has to keep the port choice, the FilePath assignment, the queue-only receive handler and the failure queuing exactly as they are. The consuming loop treats null as the normal end and an exception as the failure that ended the socket. I still need to confirm the helper produces both in the way the loop expects. The blocking Task.Run(...).Result.Throw() pattern stays, so the call still fails before any socket opens and cannot deadlock the caller's context.

HttpStatusException so far only wraps an HttpRequestException. I am adding a second constructor that takes a status code and an optional message, falling back to the status code's name when no message is given. It is probably needed by the new generic request path, which reads status from the reply itself.

Other files now alias RequestResultType, and this file needs the same alias. Probably both the Types and ServerV2 namespaces, which this file imports, now define a type by that name. The Security usings are unused, so they go. A test should check that an error message in the query stream raises ServerRESTException with matching Type, Code, Message and CallId. It should also check that a socket failure still surfaces at the consumer, that a normal end finishes enumeration, that port 0 is used when Ports is null, and that the new HttpStatusException constructor falls back to the status name.